There is no shared way to turn a stored contenuto XML string back into a DataSet. getContenutoDataSet writes it, but callers reading it back have to hand-roll parsing. They need one helper returning a DataSet named "contenuto", with an empty DataSet for empty or missing input, so every reader behaves the same.

getContenutoDataSet builds the contenuto DataSet from the database for a docID. Reading that XML back from a string, which other screens probably need, has no common entry point. So I am adding a static contenutoToDataSet next to it. It takes the string and, when it is non-null and non-empty, reads it through an XmlReader with DtdProcessing prohibited and no resolver. It infers the schema and always sets DataSetName to "contenuto", so callers get the same name whether or not the input had data. A null or empty string returns an empty DataSet rather than throwing. That matters because stored fields are often blank.

I use an XmlReader with explicit settings rather than passing the StringReader straight to ReadXml, so DTD handling is fixed and does not depend on defaults. Malformed XML will still throw, and that is left to the caller. Callers that parse this today should switch to the helper, and that still needs a look. Tests should check a round trip from XML in the getContenutoDataSet form, that null and "" give an empty DataSet named "contenuto", and that input with a DOCTYPE is rejected.